Version 13 saves can still hold perks and endless progress that the current version has withdrawn. The refund price tables name these items. Loading such a save today refunds none of them, so players lose what they paid and keep stale entries. Each withdrawn item should be refunded exactly once. Permanent perks should be paid straight away. Tattoo perks, endless perks and endless progress should show up as outstanding coins and gold on the reimbursement screen and be removed when it pays. Reloading afterwards must never pay twice or leave anything outstanding.

The load routine in CustomisationPlayer splits the saved string on '|' and rebuilds the equipment set, tattoos, permanent upgrades and temporary upgrades. When it meets a permanent buff whose tag no longer parses, ParseSaved returns null and the entry is dropped without a trace. Temporary buffs behave the same way. Tattoo upgrade entries are rebuilt into item.Upgrades and nothing more. Nothing in the load path consults ReimbursementSaveData, so the per-item price tables (permanentPerkPricesIn13, tattooPerkPricesIn13, endlessPerkPricesIn13) are never used for what the player actually holds. That is why a withdrawn item is never paid back.

My plan is to gather the evidence while parsing and act on it once, after the set is fully rebuilt. While parsing, I keep a list of held perk tags and a list of held tattoo perks, pairing the tattoo tag v with the perk id f[2]. I record the tag even when ParseSaved returns null. A withdrawn perk is exactly the kind that may fail to parse, and filtering on the parsed result would miss it. I run the refund step after the weapon fix-ups and before upgradesUpdated is set, so the temporaryUpgrades and foundUpgrades lists it searches are already filled.

The refund step checks each category against its own once-only flag on ReimbursementSaveData. To decide which held items count, I need small predicates over the price tables (NamesPermanentPerk, NamesTattooPerk, NamesEndlessPerk). I would rather have those than let callers index the dictionaries directly, because the indexer throws on unknown tags.

Permanent perks are paid at once. I refund each named one, set HasRecievedPermanentPerkReimbursement, and mark the save dirty so the flag persists. The other categories are deliberately not flagged here. Their refunds go into the outstanding totals, and their perks go into tattooUpgradesToRemove, temporaryUpgradesToRemove and foundUpgradesToRemove. The reimbursement screen then pays them through DoReimbursement, which is where those flags should be set. I still need to confirm that DoReimbursement sets them and strips the listed entries.

I also need to check that the outstanding totals and removal lists do not pile up across repeated loads before the player opens the screen. They only stay correct if they are rebuilt fresh on each load rather than kept from an earlier one.

Endless progress refunding walks weapon tags through FindWeaponType. A save can name a weapon the current catalogue lacks, so that loop in ReimbursementSaveData should skip unknown weapons instead of using an unset weaponType.

For endless perks, one saved tag can match several temporary upgrade records. I therefore collect every temporary upgrade whose upgrade.GetUniqueTag() equals the tag. Found upgrades that the endless table names also go on their removal list.

The test should load a version 13 save holding one item from each category: a permanent perk, a tattoo perk, a higher-level endless perk, and a high endless wave with a weapon. It should then assert the following:
- The permanent refund lands in gold immediately.
- The screen reports the expected outstanding cash and gold.
- Awarding brings coins and gold to their final values and leaves nothing available.
- After a forced save and a full reboot, the balances are unchanged and both outstanding counters are zero.

That last reload is what proves each item is refunded once.